The static enemy is meant to pause for a few seconds after every burst of 15 shots, but it never pauses. It keeps firing at its normal rate. The burst-then-cooldown rhythm should really happen so players get a window to move or counterattack.

Right now BulletFire only compares Time.time against nextFire, which it sets to fireRate past the current time after each shot. It also counts shots in countBullets. When the count goes past 14, it resets the count to 0 and sets stopMiniTankFireing to three seconds past the current time. Nothing ever reads stopMiniTankFireing, though, so the cooldown is recorded and never enforced. I'll add a second condition to the same gate so a shot also needs Time.time to be past stopMiniTankFireing.

I'm keeping nextFire separate and not pushing it forward by three seconds. That way the burst pause stays its own idea, and the per-shot rate logic stays as it is. Before the first burst, stopMiniTankFireing should probably be at or below zero, so the very first shot isn't blocked; its initial value needs a look. I'll also update the doc comments to mention the hold. A test should check that after 15 shots no shot fires until three seconds have passed, and that firing then picks back up at fireRate.